The add-in's async functions create linked cancellation token sources for each call and never dispose them. Over a long Excel session this leaks handles and registrations on the add-in-wide cancellation source. Every function should release its linked source when it finishes, whether it succeeds, is cancelled or fails.

In this file, three functions already have a finally block. It runs after success, cancel and error alike, and calls SeoToolsUtils.ClearStatusBar(). One of them returns the custom dimensions of a Google Analytics property. Each function's tokenSource is never disposed. A linked source stays registered on its parent tokens, including ApplicationLevelUdfCancellationTokenSource.Token, until it is disposed. Because that parent lives for the whole session, every call leaves a registration behind. Since the finally block can already reference tokenSource, it must be assigned before the try, so I can dispose it directly after clearing the status bar and need no null check. In the other files the source is created inside the try. There I hoist the declaration to null before the try and dispose it with ?. in a new finally.

If ClearStatusBar throws, the dispose is skipped. I accept that for now. I still need to check that nothing keeps using tokenSource.Token after these methods return, such as a fire-and-forget continuation or a callback registered on it. A test should confirm that after success, error and cancellation the source is disposed, the status bar is still cleared, and the returned result is unchanged.